When two or more of these gallery forms are open at once, closing one of them disposes the shared gallery strip image while the others still display from it. The remaining forms can then fail or draw wrongly. The shared image should stay alive for as long as any form still uses it. It should be released only after the last form that uses it is disposed.

The form's initialization loads the static s_galleryImage from ImageResources.GalleryStripBitmap if it is null. Dispose then frees that image unconditionally whenever it is non-null. The existing comment even admits that disposing one form clears the image for all of them. That is fine with one form, but any sibling instance is left holding a disposed Image. I could stop disposing the static image altogether, but then it would never be released. The comment's idea that the next initialization reloads it already fits a reference count, so I'll use one.

I'll add a static counter s_galleryImageUsers and a per-instance flag m_usesGalleryImage. The flag means each form counts itself only once, even if the initializer runs twice or Dispose is called more than once. The decrement happens only while the flag is set. The image is disposed and nulled only when the count is zero or less. Using "<= 0" guards against an unexpected underflow. A test should open two forms, dispose one, and check the image is still usable. It should then dispose the second and check the image is released. It should also check that a form initialized afterwards reloads the image. Thread access is probably UI-only, so I'm not adding locking, though that is worth confirming.